Legacy TestEng (086) results for SMTP, TCP port and UDP port checks come in under the names Smtp, Port and PortUdp. Right now those names map to their own standalone values, not to the synthetic-node SMTP and port types. So these results get no synthetic-node handling and fall outside the synthetic-node types. They should resolve to the same values as those types.

In this enum, Smtp is 191, Port is 273 and PortUdp is 274, all standalone numbers. Sftp and SingleObject already alias their synthetic-node counterparts (SyntheticNodeSftp, SyntheticNodeSingleObject). The legacy TestEng code (086) reports SMTP and TCP/UDP port results under these plain names, so anything that switches on the synthetic-node values probably never sees them. I'll follow the existing alias pattern and make Smtp equal SyntheticNodeSmtp, Port equal SyntheticNodePortTcp and PortUdp equal SyntheticNodePortUdp, with a short comment naming the legacy source. Adding a separate mapping table would duplicate what the alias already does.

Making them aliases drops the numbers 191, 273 and 274. Anything that stored or serialized those numbers, or that keys a switch or dictionary on both an alias and its target, needs a check: duplicate case labels will fail to compile, and persisted values may need migration. Enum.ToString for aliased values becomes ambiguous. A test should assert that each of the three names equals its synthetic-node value.